The round's scene incidents have no test coverage today. These are the random item boxes, the balloon quiz and the carrot. We need tests showing that they play out correctly for both the player and the room. The player who triggers one should see it happen and get the gold award. The other player should be told about it. An incident the room has already triggered should be refused. These tests should build on the existing round setup rather than duplicate it.

RoundTests already does most of the work an incident test needs. Its StartRound brings the owner and a second player into a running round, and its RoundScene prepares the map's scene object, the SceneIncidentManager, the car, the skill and score widgets and the counters. Both helpers are private, though, and so is the Other actor field. A new incident test class could hold a RoundTests instance, the way RoundTests holds a LobbyTests, but it couldn't reach any of them. I'll make StartRound, RoundScene and Other internal. I won't copy the round setup into a second class, because two copies would drift as the round flow changes.

The incident objects also have to exist before the map loads, or the incident controls aren't in the scene when the round starts. So RoundScene will call an IncidentScene helper on the new test class to set them up. I'll also update its summary to list the incident objects. Another possible problem is that GameCarbonState registers its round receivers only once, guarded by a private listened flag. Between runs that flag should probably be reset along with the rest of the client state, so each fresh NetEngine gets its receivers. The tests should then pin down a few cases. A box the player enters breaks locally, pushes 9738 to the other player with the right NPC and actor uids, and awards gold. The balloon quiz shows a question from its table and adds a second award. A carrot pulled by the other player rises and disappears here. A box the room has already claimed is refused for this client.